In the player ship's speed setup, the local variable named `currentLevelSpeed` holds the upgrade data object, not a level or a speed. That misleads readers into thinking it is a number. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code fetches the shop upgrade data for `ShopUpgradeType.PlayerSpeedModifier` from the active profile and stores it in `currentLevelSpeed`. It null-checks that object, then indexes `_movementSpeedMultipliers` with its `CurrentLevel` and multiplies `MovementSpeed` once. The name reads as if it were already a level or a speed value. That makes expressions like `currentLevelSpeed.CurrentLevel` look odd, and the null check is easy to misread. Renaming it to `speedUpgradeData` states plainly that it is the upgrade record.

This is a pure rename confined to this local. The null check, the indexing, the single multiplication and the existing comment about compounding all stay as they are. So does the else branch. I am deliberately not touching the compounding behaviour or bounds on `CurrentLevel` here. No test should need changing. A quick compile and a check that the ship's speed with and without upgrade data is unchanged is enough.